The shared base class for our operation executors, and the fields every executor reads, have names like `lax`, `dib`, `dic` and `dif` that say nothing about what they hold. The query executor and its siblings (insert, update, report-schema and others) are full of calls like `dib.Set(...)` and `dic.GetSetting(...)`, so it is hard to tell the operation input from the driver connection or the method registry. I want these names to describe their roles across all executors, with no change in behaviour, so the code can be reviewed and maintained.

The query executor `bWb` derives from `lax` and works mostly through inherited state. `dib` is the attribute bag it fills with keys such as "pagesize", "querytype", "objecttype", "id", "rawxml", the date ranges and the filters. `dic` answers `GetSetting("PageSize")` and `GetSetting("CustomFieldMode")`. The static `lax.dif.e(methodName)` resolves a method name such as "qbGetCount", "qbSearchEntities" or "qbGet" plus the object name in `did` into something `context.RunNestedInto` can run against `dib`. `lax.n` maps a query id to the "conn" value, and `lax.e` handles an `OperationException`. None of this can be read from the names, and I have to trace every use to know which object is which.

The cause is only naming. The logic is fine. So I will rename the base class to `ExecutorBase`, `dib` to `operationInput`, `dic` to `driverConnection` and `dif` to `registry`. In the insert executor `lan`, the static `liR` that builds error details becomes `ErrorDetails`. These are the names a reader needs when scanning long runs of `Set` and `Remove` calls. Members whose role I have not pinned down keep their names for now. That covers `did`, which acts as the object name, `die`, `P`, `W`, `q`, `a`, `i`, the static helpers `e`, `n` and `x`, and the many single-letter methods on `SqlRequestBuilder`. Renaming them on a guess would just swap one unclear name for a misleading one.

I could keep the old names and add descriptive properties that forward to them, or leave `lax` and add a derived alias class. Both would double the surface, leave two spellings in use, and make every later reader wonder which one is canonical. A single, complete rename is cheaper to review. The compiler will catch any reference I miss, because nothing resolves these names dynamically by string that I know of. I should still confirm that no reflection-based lookup uses the member names.

The string keys have to stay byte-for-byte identical. That includes "pagesize", "specialquerytype", "connectionguid", "rows@next", "includelineitems" and the rest, because downstream method handlers read them. The rename touches identifiers only, never literals. The same holds for the raw QBXML string built in the OtherCollection branch: only the receiver of the `Get("qbxmlversion")` and `Get("listtype")` calls changes. Qualified static uses such as `lax.e(ex)`, `lax.n[queryId]` and `lax.x(this.did)` become `ExecutorBase.*`. So does the doc comment in `laF` that mentions `lax.e`, so the comment does not point at a name that no longer exists.

Every class deriving from the base has to move together, or the build breaks. That means `bWb`, `bWR`, `lan`, `DDu`, `laF` and any other executors in the other namespaces. It also includes wherever the base class itself declares these fields and the registry. I will search the whole solution for `lax`, `dib.`, `dic.`, `dif` and `liR` as whole-word identifiers, so I do not hit substrings in unrelated names.

A test has to show that behaviour is unchanged. For a representative query, such as a CountOnly select, a Transaction select with and without an id, and a paged result that follows "rows@next", the resolved method name and the full set of keys and values in the operation input should match what the executor produces now. The same check applies to the update and insert paths, including the clamp that keeps batch size at no more than 500. A clean build across all executor namespaces is the first gate.